The scenes job calls the bundles loader's initialize and then loads MenuScene and GameScene straight away, without waiting for the loader to finish initializing. The scenes may load before bundle setup is done, so the job can fail or behave inconsistently. It should wait until the loader reports that initialization is complete.

Right now `Scenes` builds a `BundlesLoader` through `EngineHost.Build`, calls `loader.CallInitialize()`, and then goes directly to subscribing to `SceneManager.sceneLoaded` and loading MenuScene and GameScene. Initialization probably finishes asynchronously and signals completion through the static `BundlesLoader.OnBundleLoaderInitialized` event. If that is so, the scene loads run ahead of it, and GameScene, which lives in a bundle on the server, may not be available yet. The summary saying the loader merely "starts" reflects that gap, so I'll reword it to say "initializes".

My plan is to subscribe a handler that sets a local flag, call `CallInitialize`, and then use the existing `Pump` helper with that flag as its condition, so the engine keeps ticking until the event fires. The subscription has to happen before the call, because initialization might raise the event synchronously. I ignore the event's bool argument for now, since any completion is enough to go on. Because the event is static, I unsubscribe afterward so the handler does not linger. A test should check that no scene load starts before the initialized event has fired.